The ladder line-drawing command still compares against lowercase direction members (up, down) of Enum_ILadDirect. The enum is being moved to PascalCase members, so this command needs to follow suit to keep building. The up/down merge behaviour at network edges must stay exactly as it is.

This command checks whether a line is being drawn up from row 0 or down from the last row (y equal to net.Height - 1). In those cases it either adds a row to the network or merges it with the neighbouring network. Both checks name the lowercase members up and down of Enum_ILadDirect. Now that the enum's members are PascalCase, those references stop compiling. The fix is only to rename them to Up and Down. The conditions, the y bounds and the branches for comments, the first or last network, and the SFC block all stay as they are.

I won't add aliases or casts to keep the old names alive. A rename everywhere is cleaner, but I still need to search the project for any other uses of the lowercase members. Anything that stores or reads the enum by name, such as serialization or string parsing, probably needs a look too. A test should confirm that drawing up at row 0 and down at the last row still adds a row or merges exactly as before.